The fight club rewards popup crashes when it opens without a fight card in its screen info. The code sets a default of tier 1 with nothing unlocked, but it still reads the card's hub image, its joined state and its tier. It also reads the rewards list count without checking for null. The card is looked up from the quests' league only later, while the reward tiles are built, which is too late. The popup should open without errors in this case and use the quests' league card when one exists. Separately, the current-tier label is never shown, even when tier paging is available.

In the setup path, `currentFightCard` comes from the screen info. When the info has no card, the else branch sets `mCurrentTier = 1` and `mRewardCurrentUnlockedIndex = -1` and leaves the card null. Several reads come after that. The tiling border check reads `currentFightCard.Data.CardHubImageOTA`. The paging condition reads `currentFightCard.Joined`. The title line reads `currentFightCard.Joined` and then `GetCurrentTier()`. All of them assume a card. The only place that fills a missing card is inside the per-quest tile loop, where `GetFightCardOfLeagueID(qd.League.ID)` runs if the card is still null. That loop comes after the reads that throw, so the fallback never runs in time.

The fix is to resolve the card once, right after the info branch and before anything reads it. I'll look it up from `mQuests[0].League.ID` when `mQuests` is non-null and non-empty. The in-loop lookup only fills the card once, from the first quest that reaches it, so it probably resolves the same league as the first quest does. Once the lookup happens earlier, I'll remove the one in the loop. I won't add a second lookup for each tile.

The lookup can still come back null. There may be no quests, or `GetFightCardOfLeagueID` may find no card for that league, since it is a `Find` over the loaded cards. So every later read needs its own null guard. The border image loads only when a card exists. The paging condition treats a missing card as not joined. The title adds the tier suffix only for a non-null joined card. Without a card, the title is just the rewards label. There is a second, separate `mRewardsData.Count < 2` check that relies on the earlier condition's null check and throws on its own when the list is null. It needs its own `mRewardsData == null` guard. I'll drop the comments that described these hazards and make the no-info comment state the actual default.

The paging block has a related bug. Its comment says `currentTierText` is hidden in both branches, and it really is set inactive in the else branch too. That else branch is the case where paging is allowed, and there the tier text should be visible. I'll set it active there and update the comment to say the text shows only while paging is allowed. The later fewer-than-two-tiers block still handles `currentTierText` on its own, so I should check that it agrees with this.

For tests, the existing rewards test pushes the popup with a card in the info. I'd add a case that pushes it with no card, only quests, and asserts there are no logged exceptions. It should also check that the card resolved from the quests' league drives the title and paging. Another case should have no resolvable card and no rewards data, and still open cleanly with the plain rewards title and the paging buttons hidden. A last one should open an unjoined card with two or more tiers and assert that `currentTierText` is active.